Two everyday actions are missing from the main window of the servo driver tool. If a USB-serial adapter is plugged in after the program starts, the new port never appears, so the user has to quit and relaunch just to connect. And when the drive trips an alarm, there is no quick way to clear it from the main screen. The user has to dig through other windows or power-cycle the drive.

The wanted outcome has two parts. The File menu should offer a way to refresh the list of available COM ports. The main window should also have a clearly visible button for resetting a drive alarm. It should stay in the top-right corner when the window is resized.

Today the File menu of the main form holds only Connect, Disconnect and Exit. The form's top-level controls are the status strip, the split container, panel1 and the menu strip. Nothing lets the user rescan serial ports. Nothing lets them acknowledge a drive alarm without leaving the monitoring view. Both gaps mean more restarts and more window juggling than the task needs.

For the port refresh, a menu item fits better than a button. It belongs with Connect and Disconnect, because it only matters before connecting. I'll place it between Disconnect and Exit so Exit stays last. I'll give it the same 157 by 26 size as its siblings; the dropdown should auto-size if the caption is wider. Its click handler, refreshComportToolStripMenuItem_Click, has to live in the form's code file. It should probably re-enumerate the system's port names and repopulate whatever list Connect reads from, and that list still needs a look. If a port is already open, the refresh should leave that connection alone and not silently drop it.

Alarm reset is an action an operator reaches for while watching the motion monitor, so I want it visible rather than buried in a menu. I'll use a plain Button at (587, 30), just below the menu strip, 100 by 27. I'll anchor it Top | Right so it tracks the right edge as the window grows. I'll add it to the form's Controls after panel1 and before menuStrip1, so the docked controls still lay out as before. I give it TabIndex 9, and I still need to check that no other control already uses that index. I also need to check that the button doesn't sit on top of anything in panel1 at the default size.

The btnResetError_Click handler must also be written in the code file, or the designer will not compile. It should probably follow the same pattern the other forms use. For example, Software_Reset fills MainForm.Buffer and calls MainForm.SerialPortSendData, and only changes UI state if the send succeeds. The actual command byte for clearing an alarm comes from the drive's protocol, and I still need to look that up. I won't reuse 0x0F, because that is the software restart, not an alarm clear.

There are edge cases to handle. If the port is closed, SerialPortSendData presumably returns false, and the button should fail quietly or tell the user rather than throw. If a software reset is in progress, MainForm.bEnableSwReset is set and polling is paused. Sending an alarm reset at that moment may be pointless, so the handler should probably ignore the click until the flag clears. The same concern applies to requests like bGetCommutation, which are injected into the poll: the reset command should not collide with them.

To check the work, I'll confirm the form opens in the designer and at runtime with both handlers wired. I'll confirm the File menu order is Connect, Disconnect, the refresh item, then Exit. After plugging in an adapter, a refresh should list the new port without a restart. The button should stay pinned to the top-right corner on resize. Clicking it while disconnected should do nothing harmful.